The shared resource class for the batch-edit common strings now goes by a new name. The ribbon code that builds the "tags and notes" submenu still points at the old class. Until it is updated, this menu group and its item cannot resolve their text and description strings, and the project fails to build. The tags-and-notes group and the item under it should keep showing the same localized labels and descriptions as before, now read from the renamed resource class.

This ribbon builder creates a SubMenuTemplate with the ID "CustomActionCustomTagsAndNotes" and one MenuItemTemplate with the ID "CustomActionTagsAndNotes". Each of them takes its Text and Description from static properties on SPB_ElriFen_ListManagement_BatchEdit_Common: Ribbon_TagsAndNotesGroup for the group and Ribbon_TagsAndNotes for the item. That class is being renamed to PRIBENIX_ElriFen_ListManagement_BatchEdit_Common. Every reference has to move with it. The same work is going on in the mass-edit ribbon, the upload-and-edit ribbon, the layouts pages and the control templates.

The fix is a straight swap of the class name at these four spots. I could add a using alias that maps the old name onto the new one, but that would keep the stale name alive and hide a mismatch if the two ever diverge, so I reference the new class directly. The property names stay the same, and so do the IDs, the Sequence values and the click-handler string. Still to check are the generated resource designer and the .resx names, so the new class really exposes Ribbon_TagsAndNotesGroup and Ribbon_TagsAndNotes. The Core resource class keeps its SPB_ prefix elsewhere, which looks deliberate. The main test is that the project compiles. Beyond that, a check that the tags-and-notes submenu still shows its localized text and description in at least one culture would confirm the resource lookup still works after the rename.